The schedule manager and its neighbouring managers carry a lot of noise: lists and settings objects that are created and then thrown away at once, return values stored in locals that nothing reads, conditionals written as "condition ? true : false", and conversions that add nothing. The noise makes these methods harder to read, makes it look as if values matter when they do not, and produces compiler and analyser warnings. The wanted outcome is the same behaviour (same schedules copied, same attendance marked, same database writes) with code that states only what it does.

In CopySchedulesFromAllTalvivio, the schedule attendance method and MarkAutoAttendance, the code follows one pattern again and again. It creates `new List<Schedule>()`, `new List<Punch>()` or `new Setting()`, then later overwrites the variable with the result of `talvivio.GetSchedules`, `punchManager.GetAllPunchesBefore`, `settingManager.GetSetting()` or `GetUnmakedSchedulesBefore`. The first object is never used. MarkAutoAttendance also stores the return of `MarkScheduleAttendance(schedule)` in a `result` local that nothing reads. The presence check and the save-after check use `? true : false` on expressions that are already bool. None of this changes behaviour. It only hides intent and triggers unused-assignment and unused-variable warnings.

My fix is to declare each variable where its real value is first produced, drop the unread `result` local while keeping the call itself, and reduce the ternaries to the comparison alone. I considered keeping the `result` local and returning or logging it, but nothing consumes it now, and adding logging would be new behaviour rather than cleanup. The call has to stay because it does the work. Only the assignment goes. The save-after check keeps its `bool result = false;` declaration and still returns `result`. Only the redundant ternary on the right of the assignment changes. In the presence line, `scheduleStudent.IsPresent` still depends only on whether the first punch's `PunchType` equals "IN", so the existing dependence on the order `GetAllPunchesBefore` returns is neither fixed nor made worse here.

The one change that is not purely cosmetic is dropping `Convert.ToInt32(schedule.Id)` when the "id" parameter is bound in InsertSchedules. This is only equivalent if `Schedule.Id` is already an `int`. If it were a `long`, the value would now bind as an Int64 instead of being narrowed, and if it were a string, SQLite would receive text instead of an integer. I need to confirm the property type on the model before relying on this. I expect it is an int, which would make the conversion a no-op.

The same cleanup belongs in the sibling managers so the warnings go away everywhere at once. The punch manager has an unused `DateTime now` in MarkSynchronized, an unused list in the fetch loop, the same create-then-overwrite pattern in SetPunchStatus, `? false : true` on the INVALID check, and a redundant `.ToString()` on the result of `String.Join` in the query text. The people manager has unused `sqlite_response` locals, a transaction declared on one line and assigned on the next, and the usual setting and people pre-allocations. The machine manager has several `rowsEffected` locals that nothing reads. The service class has an unused `branches` list in Authenticate. In each case I keep the side-effecting call (ExecuteNonQuery, BeginTransaction, GetSetting) and remove only the dead storage. Other files with the same pattern probably exist and still need a look.

On edge cases: removing the eager `new List<>()` means the variable now holds whatever the callee returns. If `GetSchedules`, `GetAllPunchesBefore` or `GetUnmakedSchedulesBefore` could return null, the old code would also have held null after the overwrite, so nothing changes. The null case existed before and still does. The negated INVALID check keeps the same truth table, including for IN and OUT both being valid.

Tests should pin down that behaviour stays the same. A student whose first returned punch is "IN" is marked present and anything else is not. A schedule whose start time plus `saveScheduleAfter` minutes is in the past passes the save-after check, and one in the future does not. InsertSchedules stores the same id values it did before, which also confirms the Id type question. SetPunchStatus marks INVALID punches as not valid and IN or OUT as valid.